In the view model that launches the smart dimensions commands, each method that starts a command keeps it in a local variable called `m`. That name says nothing about what the object is, and it is used the same way in every entry point: update in view, delete in view, modify, update, delete, dimension element and element configuration. Readers have to look at the constructor to see that it is a command being started. I want the local named clearly in all of these methods so the code reads consistently. Behaviour must not change at all.

Each of these view model methods follows one pattern. It gets the common tool folder path from ConfigurationRepositoryPathUtils and calls SmartDimensionsCompositeRoot.InitSmartDimensions with the UIApplication and that path. Most of them then fill _smartDimensionsConfigurationPath from SmartViewsGenerate.GetSmartDimensionsAppSettingsPath(false). After that, each builds one object, such as UpdateDimensionsInView, DeleteDimensionsInView, ModifyDimensions, UpdateDimensions, DeleteDimensions, DimensionElement or OpenElementConfiguration, stores it in a local named `m`, and calls Start(uiApp) on it. ModifyDimensions is the one case that also calls SetActionExecutor(_actionExecutor) before Start.

Nothing here is broken. The issue is readability. `m` is a leftover one-letter name that hides the role of the object. Every one of these objects is something that gets started against the Revit application, so I will call the local `command`. That name describes the role without repeating the class name.

I looked at other names. Naming each local after its class, like `deleteDimensionsInView`, would be long, and in several methods it would sit right next to a view model method with almost the same name, which invites confusion. Pulling the repeated init, path and start sequence into a shared helper would remove more noise, but the methods differ: DeleteDimensions takes no path and skips fetching it, and ModifyDimensions needs the executor. A helper would need a different structure, and that goes past a naming cleanup. I am keeping this to a rename in every affected method so the result is obviously behaviour-preserving.

The rename covers every method that uses `m`. That includes ModifyDimensions, where the SetActionExecutor call has to move to the new name too; missing it would leave a dangling reference. DimensionSelectedElements also sits between the methods I am touching. Its body probably needs a look to check whether it uses the same pattern, and if it does it should get the same name so the class stays consistent. Inside each method, `command` must not clash with any other local or parameter; the methods only take uiApp and declare pathToFolder, so there should be no collision. At class level, a member named `command` would be shadowed, and that still needs a quick check.

Nothing else needs to change. The locals are private to each method and are never used outside it. The constructors, the calls to InitSmartDimensions and the arguments passed to Start stay exactly as they are. No other file refers to these locals.

No new test is really needed for a rename of locals. If anything covers these entry points, it should confirm that each method still builds the same command type with the same configuration path and calls Start once with the given UIApplication. For ModifyDimensions it should also confirm that the action executor is set before Start. A successful compile is the main check: it catches any reference still left under the old name.